This file's using block still imports namespaces it does not need, such as the TensorFlow Lite core, the community toolkit extensions, a fonts namespace and a database managers namespace. It also lacks the Bratera.Service.Common namespace it now needs. It should compile cleanly against the current project layout without stray dependencies.

Right now the file pulls in com.companyname.bratera1, com.quadeVo.bratera.Fonts, NoteDeFraisPortable.DataBase.Managers, Xamarin.CommunityToolkit.Extensions and Xamarin.TensorFlow.Lite.Java.Core. The partial-class files around it are being trimmed the same way. They drop dead imports, and two gain a using for Bratera.Service.Common, so some type this code relies on probably now resolves from that namespace. I'll remove the five imports and add Bratera.Service.Common. I won't touch the existing aliases such as Color, Trace and AlertDialog, because they settle real name clashes between Android and AndroidX types.

Removing an import can make an extension method quietly disappear, or can make a short name resolve to a different type. So I still need to check that nothing in this file calls a toolkit extension or a Fonts or Managers type. A full build of the Android project is the real test. It has to compile with no unresolved names and no new ambiguity errors, and behaviour shouldn't change.